For RallaTix frame systems, the check for whether the fastening goes directly onto the roof covering returns the wrong answer. Today it reflects only whether a fastener is set. It should reflect what the configured fastener actually says about direct mounting on the roof covering.

The function returns False when IGestellsystem is Nothing. Otherwise it does a DirectCast to BasisGestellRallaTix and returns the Befestigungsmittel member. The comment treats that member as a flag, but the question the function answers is narrower: is the fastening directly on the Dacheindeckung? The fastener object already knows this through istBefestigungDirektAufDacheindeckung. So I call that method instead of treating Befestigungsmittel itself as the answer, and I reword the comment to match. Keeping the decision inside the fastener type is better than rebuilding the rule here, because other callers probably ask the same question.

The DirectCast still throws InvalidCastException for any other frame type, and I leave that alone. One new edge case appears: if Befestigungsmittel is Nothing, the method call throws NullReferenceException. Whether it can be Nothing on a RallaTix frame still needs a look. A test should check that the result follows the fastener's own answer in both cases, and that the function returns False when there is no frame system.